The client and proxy log with a jumble of severity names for the same kind of message: Info, Information, Notification, Notice and Verbose all appear, for routine progress messages and for diagnostic detail. This makes the configured LogLevel threshold hard to reason about, because it is unclear which of these names sit above or below each other and which to set. I want routine progress and state messages on one common informational level and diagnostic chatter on one debug level everywhere, so a single threshold filters predictably.

In the Lync watcher loop, every message is logged at MessageSeverity.Notice. That covers the "unable to initialize, sleeping" and "retrying" messages inside the back-off loop (the sleep doubles and is capped at 30 seconds), the "Invalid Lync state. Resetting." message, the LyncClientException catch and the StateChanged handler. None of these is unusual. They are the normal reconnect cycle while Lync starts, signs out or resets. Elsewhere the same kind of routine message is logged as Info, Information, Notification or Notice, so the watcher is not the only place that treats this traffic as more important.

I am moving all five calls to MessageSeverity.Informational. That is the level the rest of the codebase is being brought to for routine messages, and the proxy's default LogLevel now falls back to it. I am not keeping Notice for the reconnect messages. Under a syslog-style ordering, Notice sits above informational, so these messages would stay louder than comparable ones such as "Lync side-by-side client initialized". The edge case to keep in mind: if someone has a threshold set at Notice, the reconnect and StateChanged messages will now be filtered out. With the default threshold they should still appear.

The other parts of the switch have to land at the same time. Any remaining use of the old names (Info, Information, Notification, Verbose) needs to move over, probably because those enum members are going away and leftover references would not compile. The exception overload of Log keeps its exception argument, and only the severity changes. A test should check that messages at the informational level pass the default threshold and that debug-level messages are suppressed by it.